The getters for indexed documents, deleted documents and processing rules hand out the live internal collections. Callers see later changes, can cast back and modify the collections, and can break enumeration when the set changes underneath them. Each call should instead return a read-only snapshot.

Right now GetAllIndexedDocuments returns the indexing field directly. GetAllDeletedDocuments returns deleting and GetAllProcessingRules returns processing. A comment in the indexed case even warns callers not to modify the set or enumerate it while it changes. That leaves correctness to caller discipline. Two of the doc comments already promise a "new immutable list", so the code contradicts its own documentation. The fix is to copy each collection with ToList and wrap it with AsReadOnly. Then each call yields a point-in-time snapshot that cannot be cast back into something mutable, and I drop the warning comment. Simply returning an interface type would not help, because the caller still holds the same object.

Copying costs an allocation per call, which seems acceptable for these accessors. If the collections are mutated from other threads, the copy itself may still need locking. That needs a look. Callers that relied on seeing live updates probably need adjusting. Tests should check that a snapshot does not change after a later add or remove, and that it cannot be cast and modified.